Copying one DChartFourPriceData record onto another leaves the target's data flag, exercise price and put/call indicator unchanged. For option records, the copy then describes a different contract than its source. A copy should carry every field over from the source so the two records match.

Today Copy(DChartFourPriceData) sets mRefreshFlag and mStockCode from the source and, as its own comment says, deliberately skips mDataFlag, mRightExercisePrice and mPutOrCall. The target keeps whatever it held before for those three fields. When a reused or pooled object receives an option's data, it ends up with a stale strike and put/call side, and possibly a data flag that no longer matches. I want Copy to be a full copy, so I assign those three fields directly from the source next to mRefreshFlag and rewrite the comment to say that everything is copied.

I keep the rest of the method as it is, including the ToUpper on mStockCode, which the existing comment explains by the direct field write bypassing the setter. I still need to check whether any caller relied on the old partial copy to keep its own put/call or strike. A test should copy from a source whose mDataFlag, mRightExercisePrice and mPutOrCall differ from the target's, then assert that all three now equal the source's values.